Three sound bugs need regression tests. If Stop cuts a BGM fade-out short, the fade keeps running and silences the next track. LoadSoundState keeps the caller's state object, so a later Stop wipes the caller's clip. A second sound played on a busy SE channel leaves the first caller's await hanging forever. Each case needs a test so it stays fixed.

In the BGM controller, FadeoutBGM starts a Transition.Tween and drops the subscription. Stop completes the finished task but cannot end the fade, so the tween keeps lowering the volume and stopping whatever PlayBGM starts next. I'm keeping the tween's IDisposable and disposing it in Stop. My test plays, starts a 0.5 s fade, steps a few frames, stops, plays again, steps further, and then checks that the track still plays at the user's BGMVolume. LoadSoundState assigns the passed state directly, and Stop sets BgmState.AudioClip to null, which mutates the caller's object. Copying the fields into a fresh BGMState keeps IsLoop, FadeInTime and StartPos as given. The test checks that the saved state still holds its clip after a Stop.

On an SE channel, each Play replaces _finishedTask, and every watcher completes whatever the field points to. The first watcher can then complete the newer task and clear it, and the first caller's task is never completed. Each watcher should capture its own task, always complete it, and clear the field only if it still matches. The test plays two sounds back to back on channel 0 and waits until both tasks complete.